When an appointment manager attaches to an explorer or releases its appointment, the setup and teardown are harder to follow than they should be. The ribbon lookup sits apart from the rest of the explorer-specific work, and the two timers have their tick handlers detached only after they are disposed. Each timer should be unhooked and disposed on its own, in a clear order, so that teardown is easy to check.

During setup, `_ribbons` is taken from `Globals.Ribbons[_explorer]` in one statement, and a second `_explorer != null` check follows it to release other `OlevManagers` on the same explorer. I fold both into a single block. The behaviour stays the same, but all explorer-only work then sits in one place. In the release path, the current code loops over `_timerSave` and `_timerAppointmentControl`, setting `Enabled = false` and calling `Dispose`. Only afterwards does it detach `TimerSave_Tick` and `TimerAppointmentControl_Tick`, and it nulls both fields in one chained assignment. Detaching a handler from an already-disposed timer is the wrong way round.

I give each timer its own null-guarded block: detach the handler, dispose the timer, then null the field. I considered keeping the array loop, but the loop cannot detach the right handler for each timer without extra branching, so two explicit blocks read more clearly. I drop the explicit `Enabled = false` on the assumption that disposing the timer stops it. That holds for a Windows Forms timer, but I still need to confirm which timer type these fields use. Either timer may be null on its own, and the guards cover that case. A test should check that after release both fields are null, neither handler fires again, and releasing a second time does not throw.